In the shooting script, the field that holds the lose card's slide position is named `winBoxPosII`. It reads like a second position for the win card, so anyone reading the health-depleted branch has to work out that it actually moves `loseBox`. I want the field named for what it is, the lose box's position, everywhere it is used, including the comment that describes the per-frame reapplication. Nothing should look or behave differently in game: the lose card should start and slide exactly as it does now. The goal is only that the code is easier to read.

Today `Shotting` keeps three vectors for the end-of-game cards: `winBoxPos`, `winBoxPosII` and `winBoxPosCenter`. In setup, `winBoxPos` and `winBoxPosII` get the same value, using the win button's x and a y of `Screen.height - Screen.height - Screen.height * 2`. `winBoxPosII` is then assigned to `loseBox.transform.position`. Every frame, both positions are reapplied. When `health <= 0`, `winBoxPosII.y` rises by `3000 * Time.deltaTime` as long as it is `<= winBoxPosCenter.y`. So `winBoxPosII` only ever drives the lose card, and the "II" suffix hides that.

I am renaming it to `loseBoxPos` and leaving `winBoxPos` and `winBoxPosCenter` alone. `winBoxPosCenter` also serves as the lose card's stop point, and I could rename it to something neutral. But it is used in more places and is not the source of the confusion, so I am keeping this change narrow. The new name must replace every use: the declaration, the initialisation in setup, the first assignment to `loseBox`, the per-frame reassignment, the condition and the increment in the `health <= 0` branch, and the comment that says the cards move only while `winBoxPos.y` or the lose position is still rising. If I miss any use outside the comment, it simply won't compile, which makes a leftover in code easy to catch.

The field is private and has no serialization attribute on its declaration, so Unity has no stored inspector data under the old name and the rename loses nothing in scenes or prefabs. I still want to search the project for the string "winBoxPosII" in case anything looks the field up by name. There is no logic change, so the check is behavioural equivalence. A test or a manual play-through should confirm that the lose card still starts at the same off-screen y and appears when health reaches zero. It should also confirm the card rises and stops under the same `<= winBoxPosCenter.y` condition as before, and that the win card is unaffected.